Manual EBS holes, meaning programmed holes whose origin has no lead-in, are wrongly reported as misfires. Only EBS holes with an unprogrammed detonator, or those on a lead-in that is not an Ikon lead-in, should count as misfires. False misfires mislead blast review.

The EBS branch of the misfire check returns true when ContainsUnProgrammedEBS() is true, or when OriginNode is null, or when OriginNode.Leadin is null, or when the lead-in is not a SPUGIkonLeadin. The comment just above the check says a hole with no lead-in is a "manual" EBS hole and is fine. The condition contradicts that, because a missing origin or a missing lead-in makes the hole a misfire. I am rewriting the lead-in part so it fires only when an origin exists, its lead-in exists, and that lead-in is not a SPUGIkonLeadin. The unprogrammed check stays an unconditional reason for a misfire. I am also fixing the inner comment to match.

The test should cover both sides. It takes two manual EBS holes and sets one detonator's ProgramTime to EBS_UNDEF_TIME. After invalidating and refreshing the blast, the programmed hole reports no misfire and the unprogrammed one does. It should also check that programmed holes on a logger's lead-in are not misfires, which is probably the Ikon path.